The filtered count methods on the FormCompleted collection ignore the database group the collection was forced to. The unfiltered count already honours that setting, but counts by status, by form, by vehicle and client, by client and scan value type, and the other filter combinations always run against the query's default group. When a caller pins a collection to a specific group, these counts can come from a different database than the rest of the collection's work, giving inconsistent numbers. All counts should honour a forced group, and behave as they do today when no group was forced.

Right now the unfiltered count builds a FormCompletedQuery, hands it the collection's group with ForceDataBaseGroup(forceDatabaseGroup), sets CountAll, and reads the scalar back as an Int32. The comment above that call even says so: only this count passes the group along, and the filtered counts build their queries without it and rely on the query's own default. Every filtered count follows the same shape: a new FormCompletedQuery, CountAll set to true, a Where clause on the relevant columns (FormCompletedStatus; FormCompletedByIdVehicle with IdClient; IdForm alone; IdForm with status and user; IdClient with FormCompletedScanValueType; IdForm with status and vehicle; IdClient with FormCompletedBasedOnType and FormCompletedFlagWithAlerts), then ExecuteScalar cast to Int32.

The cause is simply that the filtered variants never tell their query which group to use. A collection that has been forced to a particular group still has these counts resolved by the query's default, so a caller that forces the group gets the total from one place and the filtered totals from possibly another. That is the mismatch I want to remove.

I could copy the unfiltered count and call ForceDataBaseGroup unconditionally in each filtered method. I'd rather not. The requirement is that nothing changes when no group was forced, and I don't want to rely on how ForceDataBaseGroup treats a zero or default value; passing it through might override whatever the query would otherwise pick. So in each filtered count I only call query.ForceDataBaseGroup(this.forceDatabaseGroup) when this.forceDatabaseGroup is greater than zero, and otherwise leave the query untouched so it keeps its current default. That keeps the unforced path identical to today while making the forced path consistent with the unfiltered count. I leave the unfiltered count alone, since it already passes the group and changing how it does so is outside this task. I also want to look at whether the load or fetch methods in this collection already route through the forced group; if they don't, that is probably a separate fix, but I won't assume either way here.

For edge cases, the guard is a strict greater-than-zero check, so zero and any negative value both count as "not forced" and leave the query at its default. The call has to come before CountAll and the Where clause are applied, matching the order in the unfiltered count, so the group is set on the query before it is executed. The Int32 cast and the Where conditions stay as they are; nothing about the result shape changes.

Beyond adding the guarded call to each of the seven filtered counts, the comment above the unfiltered count's ForceDataBaseGroup call is now wrong and needs rewording: the filtered counts pass the group when one was forced and otherwise use the query's default. If there are further filtered counts in this file outside the ones I'm touching, they should get the same treatment so the collection stays uniform, which I still need to check.

A test should set up a collection with a positive forced group and confirm each filtered count queries that group, for example by arranging different data in two groups and checking the filtered count matches the forced one. A second case should leave the group unset (zero) and confirm the filtered counts return what they return today against the default. It would also be worth asserting that the filtered and unfiltered counts agree on which group they hit when one is forced.